In the SpecialOptionSetting override, the three options read from the bin file are held in variables named option1, option2 and option3. Nothing in the names says which is the high oscillator frequency, which is the low one, and which is the configuration version. That makes the later calls to the optimisation steps easy to misread or to wire up wrongly. The locals should say what they hold, and behaviour must stay exactly the same.

Right now SpecialOptionSetting declares option1 and option2 as Option<OscillatorType> and option3 as Option<int>. It fills them from BaseViewBinFile.TryGetOption for HighOscillatorFrequency, LowOscillatorFrequency and Configuration_Version, and ignores the return values. Much further down they are passed to OptimizationSpecialRegister, as option3?.Value ?? 0, and to OptimizationPinOption as option1 and option2. The two oscillator options have the same type, so swapping them in that call would compile without complaint. The only way to tell them apart is to scroll back to the TryGetOption calls. I'll rename them to highOscillatorOption, lowOscillatorOption and configurationVersionOption. Each name matches the OptionItem it is read from.

Another choice would be to check the TryGetOption results or to use out var. I'm not doing either. The existing comments say an absent option is expected to leave the variable null and that everything downstream accepts null. Adding checks would change behaviour. Inline declarations would also change the shape of code that has nothing to do with naming. This is a pure rename, so the null handling, the ?? 0 default for a missing version, and the argument order into OptimizationPinOption all stay as they are. The locals are method-scoped, so no other file needs to change. The existing tests, if any, should pass unchanged. A useful one would pin down that a missing Configuration_Version still reaches OptimizationSpecialRegister as 0, and that the high and low oscillator options land in the correct parameters.